When a module keeps its data in a database of its own, a save that fails there is not reported properly. The user should see the database error, and no save log entry should be written for a record that was never saved.

The save paths for a module with its own database roll back the transaction when an exception occurs, but they do not rethrow it. The failure is swallowed, so the caller probably goes on as if the save worked and writes an n_log row. The fix is to rethrow after the rollback in both catch blocks. That lets the error reach the same handling that shows the message on the page and skips the log. I prefer this to adding a separate error flag, which every caller would then have to check.

Other code touches the same path. GetSqlFun and GetDataSet cache results keyed only by the SQL text, so the same query against two databases could share one cached answer. I am prefixing the key with CurrentDatabaseName. I am also moving the Logined and user-name globals in the login routine after the other values.

The test should switch 行业代码表 to DatabaseName 'teldarel', seed an existing code, and post a duplicate. It should assert that the page shows "duplicate key" and that n_log has no row for that key. The test must also reset DatabaseName to null afterwards.